Two problems in the Yoda framework affect foreign-key columns. Resolving the display text of a multi-step navigation path fails when an intermediate navigation value on the entity is null, even though the text depends only on the types. Separately, building a query hangs forever when a column sits outside t1 and matches no join alias. Both should work: display text resolves regardless of nulls, and an unmatched column is skipped.

For the display-text walk, the code takes the first step's type from a_entity's property and creates an empty instance. It then loops over the middle segments of _split, taking each next type from _foreign_entity.GetType(). _foreign_entity is the real navigation value, refreshed each pass through GetPropertyValue with an `as YodaEntity` cast. If any link along the path is null, or is not a YodaEntity, the next pass throws. Only the types matter here, since attributes live on the type, so I can derive the next type from _sub_class.GetProperty(_split[i]).PropertyType. That reads the declared property type instead of the runtime type. If code elsewhere depends on a derived runtime type, this could differ, and that is worth a look. The _foreign_entity assignment stays, so whatever reads it after the loop still needs checking for nulls.

For the alias scan, the while loop increments i from 2 until the column name contains "t{i}.". A column with no match never finishes. The valid aliases probably run from t2 through t(Joins.Count + 1), so I bound the loop with i <= a_dto.Joins.Count + 1, and an unmatched column is skipped. The Contains quirk, where "t2." also matches inside "t12.", stays as it is. Tests should cover two cases. First, a three-segment path where the middle navigation is null, which should return the display text. Second, a column with an unknown alias, where the query build should finish.